Several loops in the level editor's worker-dispatch and auto-click code use names that hide what they are doing. A boolean called `flag` tracks whether a leader has already been picked among the waiting workers. The loop over wizards calls each item `eachWorker`. The resource list is called `objects`. Some `IsHidden()` calls carry stray parentheses. Anyone reading or changing this code has to reconstruct the intent each time, and the misleading wizard name makes mistakes easy. The wanted outcome is clearer names and tidier expressions, with gameplay behaviour left exactly as it is.

In the block that dispatches workers to a processing item, the code first counts workers with `charStatus == CharStatus.WaitingToWork`, `processBuildingSequence == 50` and a matching `buttonProcessItem`. If that count reaches the block's `workerNeeded`, it walks the same set. The first match gets `isHelping = false` and every later one gets `isHelping = true`. The local that records "the first one has been handled" is named `flag`, which says nothing about that. I'm renaming it `leaderChosen`. The comment already inside the loop talks about exactly one worker leading the task, so the new name matches what a reader is told.

Further down, the wizard loop turns off `AIPathMod.canMove`, plays "idle", and on level 17 or 20 sends the wizard to "Boat" or "AirShip2". It iterates `wizard` but calls each element `eachWorker`. That reads as if workers were being moved, and it invites someone to copy worker-specific logic in by mistake. Renaming it to `eachWizard` inside that loop fixes this. Nothing else in the loop body changes.

In the auto-click coroutine, the building pass and the resource pass use the same pattern: shuffle with `FlockHelper.Shuffle`, then call `SetDragitem` on each enabled, fully resourced, non-hidden button, with a 0.3 second wait between items. The resource array is named `objects`, which is vague next to `buildings`, so it becomes `resources`. The condition `!(x.GetComponent<UIButton>()).IsHidden()` has a redundant pair of parentheses. Member access binds tighter than `!`, so dropping them leaves the meaning unchanged. I'm deliberately not merging the two passes into a shared helper, even though they clearly duplicate each other. That would be a structural change, and I want this to be a pure rename with zero behavioural risk.

The same clean-up belongs in the other parts of the `LevelEditor` partial class, so names read consistently across it. That covers the instantiation locals `go`/`go2`, the `temp` and `temps` locals, and the `foreach (CharacterBehavior worker in worker)` loops that reuse the list's name. I'll handle those at the same time.

The main risk with renames in C# is name clashes. A local may not reuse a name that is already a local or parameter in an enclosing scope. A local that matches a field of the partial class is legal, but it shadows the field. So I still need to check that `leaderChosen`, `eachWizard` and `resources` don't collide with anything elsewhere in the class or its method. `resources` in lowercase is distinct from Unity's `Resources` type, so `Resources.Load` calls are unaffected. The Thai comments marking the first and subsequent workers stay where they are.

Since behaviour should be identical, the checks are that the project compiles and that the observable rules still hold. Exactly one qualifying worker ends up with `isHelping` false and the rest true, and only when the waiting count meets `workerNeeded`. Wizards still stop and play idle, and go to the Boat on level 17 and the AirShip2 on level 20. The auto-click pass still visits buildings before resources and skips null, disabled, under-resourced or hidden buttons.